Saving all configuration to a file breaks when any typed value holds a double quote, an ampersand or a less-than sign. This affects the password, APN user name, phone numbers and the other text fields. The saved file is malformed, so loading it back fails or gives the wrong values. Users put such characters in passwords and names, so a save/load round trip must return every field exactly as typed. Separately, saving to a name with no extension should still produce the companion "_at" file next to it, not fail or put the suffix in the wrong place.

The save routine builds the configuration XML by hand. It writes the declaration line and then one string.Format call per command, placing each value directly inside a double-quoted attribute. The existing comment admits the weakness: values go in as typed, without escaping, so a quote, "&" or "<" in the password or a text box produces malformed XML. A quote ends the attribute early. A bare ampersand or "<" is not legal in attribute text. So the file the loader later reads is broken or misparsed.

Generating the whole file through an XML writer would fix this too. But it means rewriting every command line, including the hand-built GTGEO and GTWLT parameter strings, and the file layout would change in ways the loader may depend on. It is smaller and lower-risk to keep the format strings and wrap each free-text value with SecurityElement.Escape, which needs only a using for System.Security. It turns <, >, ", ' and & into entities, which any XML parser reads back as the original characters. That means the password in the root element and the text boxes in GTSRI, GTBEI, GTTRI, GTMSA, GTPHB, GTNMD, GTSOS and GTTMA. In GTWLT it means the white-call phone number. Numeric up-down values, selected indices and the 1/0 from check boxes cannot contain these characters, so they stay as they are. I also rewrite the comment so it describes the new behaviour rather than the defect.

I am assuming the loader reads the file with a real XML parser, so the entities decode on the way back in. That is probably true, but I need to check it. If it scraped attributes with string handling, escaping on save would leave "&amp;" in the fields after loading. One related detail: SecurityElement.Escape returns null for a null input. Text properties of WinForms text boxes return an empty string, not null, so that is fine. A WhiteCall's PhoneNumber comes from our own data class, though, and I should check whether it can be null. If it can, the format call still writes an empty attribute rather than throwing.

The second problem is in how the companion "_at" file name is built. The code takes LastIndexOf(".") on the full path and inserts "_at" there. If the chosen name has no dot, that index is -1 and Insert throws. If the name has no extension but a folder in the path has a dot, the suffix lands inside the folder name. Path.GetExtension looks only at the file-name part and returns an empty string when there is none. So taking the path length minus the extension length gives the position just before the extension, or the end of the path when there is no extension. The ".gt301" to ".ini" replacement after it stays the same.

Nearby, the AT log export in another form gets a try/finally so its writer is closed even if a row fails. That is the same kind of robustness for file output. A further test covers the USB removal event being handled on the window's thread. Those go along with this work, but they do not touch this routine.

For the test, I want a real round trip through the form. Set the APN user name to a value holding an ampersand, a less-than sign and a double quote. Save all configuration, clear the field, load the file back, and assert the field shows the exact original string. This sits alongside the checks already there for the APN, button ID, movement mode and geofence values. That pins the escaping and proves the loader decodes it. A check that saving to an extensionless name produces "name_at" next to it would be worth adding if the harness can drive the save dialog's file name.